When a stock movement is saved, each product's purchase price and the date of its last purchase price are overwritten no matter what kind of movement it is. A stock adjustment or a transfer between deposits, usually entered with a unit value of zero, therefore wipes out the price set by the last real purchase and moves its date forward. Only an entry (Entrada) is a purchase, so only an entry should update a product's purchase price and last purchase date. Adjustments and transfers should leave both untouched. A test should cover this.

Saving a movement in the stock business code walks over its items. For each item it computes a net unit price after the line discount. The comment there gives an example: quantity 3, unit 10.00 and discount 1.00 give 29 / 3, stored truncated as 9.66. That value is then written to the product as its purchase price, together with the last purchase date. Nothing in that path looks at entidade.Tipo, so an adjustment or a transfer entered with a unit value of 0 overwrites a real purchase price with zero. It also moves DataUltimoPrecoCompra to the adjustment's date. That is the bug: the price update assumes every movement is a purchase.

The smallest correct fix is to skip the price update for any movement whose Tipo is not TipoMovimentacao.Entrada. A continue sits naturally right after the item.Produto = null handling and before the net-price calculation, with a one-line comment saying why. I do not want to filter on the unit value instead, for example updating only when the value is above zero. A transfer or adjustment could carry a non-zero value and would still not be a purchase. The movement type is the real meaning.

One side effect is welcome. The comment warns that a zero quantity throws DivideByZeroException. With the type check placed first, non-entry movements never reach that division. Entries with zero quantity behave as before. I am not changing that here, though it probably deserves a look. I also need to confirm that nothing else in the loop after that point must still run for adjustments and transfers. A continue skips the whole rest of the iteration, so if stock quantities or other bookkeeping are updated later in the same loop body, the check has to guard only the price block.

The test drives the real UI through the stock entries/exits screen, reached via btnEstoque_EntradasSaidas. It creates two products and two deposits, keyed by a unique marker, plus a supplier. It then saves three movements, each for both products. First an entry of 10 at 12.50 on 2026-03-02. Then an adjustment (cboTipo 2) of 1 at 0 on 2026-03-03. Then a transfer (cboTipo 1) of 1 at 0 from origin to destination on 2026-03-04.

The test pins down that after all three, both products still read PrecoDeCompra 12.50 and DataUltimoPrecoCompra 2026-03-02. Covering two products per movement checks that the skip applies to every item, not just the first. Using zero unit values makes a regression obvious, since the price would drop to 0.00 and the date would move to March 3 or 4.